The camera ignores its configured field of view and near/far clip planes, and always initialises projection with hard-coded values. Setting Roll, Pitch, Heading or Origin directly only stores the number, so the view does not change until something else moves the camera. Both should take effect as expected.

In the constructor, the call to OpenGL.Init3D passes literal values of 60, 1 and 10000. Whatever the camera's fov, nearZ and farZ fields hold is therefore ignored at setup. I want to pass those fields instead. I still need to check that they are assigned before this point in the constructor, or they would reach Init3D as zero.

The property setters for Roll, Pitch and Heading only write the backing field. The orientation vectors and the modelView matrix are probably recomputed only inside Rotate or the movement methods, so a direct assignment has no visible effect. Rather than copy that recompute logic into each setter, I'll call Rotate(0, 0, 0). That rebuilds the orientation from the new angles without adding any extra rotation. It is worth confirming that Rotate with zero deltas has no side effects beyond the rebuild.

Origin changes only the translation, so setting the existing update flag should be enough to make the matrix refresh.

A test should set each angle property and check that the modelView matrix changes to match. It should also set Origin and confirm the translation changes, and construct a camera with a custom fov to confirm the projection follows it.